The face/finger clock class no longer builds against the current data-access enums. It uses template-type, dumping-mode and identification-mode names that have been renamed. `SensorType`, `ClockDevice` and `ClockDeviceType` are ambiguous between the clock library and the data-access library. It also lacks members it still needs: deleting all users, reading back one finger's template, and starting the database save in the background.

Reading a user with no face or finger data throws. One identification mode is mapped to the wrong verify style when sent to the clock. All of this should be fixed so the clock can be used again.

This class talks to the device through `_faceFingerDevice`. It turns each `StFaceFingerUserInfo` into `InTransferingFormatTemplate` rows and maps between `IdentificationMode` and `ZkVerifyStyle` in both directions. It refers to `TemplateType.Fingerprint` and `TemplateType.AccessCard`, `DumpingBasedOn.AccountingCode`, and identification modes such as `FingerPrintOnlyOrCard`, `FaceOnlyOrCard`, `CardOrFingerPrintOrFaceOrPassword` and `Open`. The data-access enums now use different names: `Finger`, `PersonalInfo`, `CardNumber`, `FingerPrintOrCard`, `FaceOrCard`, `FingerPrintOrFaceOrCardOrPassword`, `None`, and so on. The sibling clock classes are moving to the same names, so I rename member for member and keep each branch's meaning.

The `AccountingCode` check guards a lookup of `Person` by `CardNumber` and a comparison of `Perno` against `CardNumber`. Renaming it to `DumpingBasedOn.CardNumber` therefore matches what the branch already does.

The ambiguity comes from importing both `BrirariaClocks` and the data-access namespaces. I add using-aliases that pin `ClockDevice` and `ClockDeviceType` to the data-access models and enums, as the other clock classes do. I qualify the `ClockSensorType` property as `BrirariaClocks.SensorType`, because it describes the physical sensor. Where a template's `SensorType` is set to `FaceDevice` or `MuproxDevice`, I fully qualify the data-access enum instead. This is narrower than dropping a using, which could break other references in the file.

The copy path already calls `GetFingerPrintTemplate(ref ...)` on finger rows whose bytes are missing, but this class has no such method. I fill it in by pulling the user list with `GetUserListAsync(ref users)`. I then find the user whose `Id` equals the row's `Perno` and whose `FingerData` is not null, and take the entry whose `FingerIndex` equals the row's `FingerNumber`. If nothing matches, it returns false and leaves the row untouched. A per-user fetch might be cheaper, but the list call is the one this class already relies on.

`DeleteAll` uses the same list and asks `DeleteUser` for each id. Because `All` stops at the first failure, later users are not attempted once one delete fails. I accept that, since the method only reports success or failure. It still needs a look whether `GetUserListAsync` fills the list before returning, given its name. `SendTemplatesToDataBaseStartTask` starts `SendTemplatesToDataBase` on a task with `CancellationToken.None`, so that run cannot be cancelled.

While converting device users, `FaceData.Count` and `FingerData.Count` are read without a null check. A card-only user therefore throws, so both checks get a null guard.

In the reverse mapping, `CardAndFingerPrintOrIrisOrPasswordAndFaceOrPalm` currently goes to `ZkVerifyStyle.CardAndFingerAndPassword`. That does not round-trip with the forward mapping, which produces this mode from `CardAndFingerOrPasswordAndFaceOrPalmOrIris`. I point it at that style. `ZkVerifyStyle.Open` and the default case now map to `IdentificationMode.None`, and `None` maps back to `Open`.

Tests should pin down several behaviours:
- Every `ZkVerifyStyle` that the forward switch handles explicitly maps back to itself.
- A user with null face and finger data converts to a single personal-info row.
- When dumping by card number, the person is looked up by `CardNumber`.
- `GetFingerPrintTemplate` returns false for a missing finger index, and fills both the template string and the bytes when the finger is found.